On purchase order lines, the StockCode property returns an int, but stock codes such as "ABC123" are alphanumeric, so reading the line's stock code gives a wrong value. The line also has no way to expose the code of the tax that has been applied to it, only its Oid and rates. Screens and reports need both as text.

Today the StockCode getter reads Row["StockCode"] through HelperObject.ObjectToInt, even though the column is registered as typeof(string). So a code like "ABC123" can't come back as itself; it probably ends up as zero or throws, depending on how ObjectToInt copes with non-numeric text. The fix is to declare the property as string and read it with ObjectToString, which matches the column type. Anything that consumes StockCode as an int will break at compile time, and that still needs a look.

For tax, the path that takes a tax row copies Oid and the three rates onto the line but drops the code. I'll register a string TaxCode column next to StockCode and assign taxDR.Code inside the existing null check. If taxDR is null, TaxCode keeps whatever it had before. Tests should check that StockCode returns "ABC123", and that after SetTax with a tax whose Code is "ZERO", TaxCode reads "ZERO".